The garage controller and second garage target classes carry a stray "1" suffix (GarageController_Script1, GarageTarget2Controller_Script1). This is inconsistent with GarageCar_Script and GarageTarget1Controller_Script. They should use the plain _Script names so the garage scripts read uniformly and references stay predictable.

Right now the garage controller is GarageController_Script1 and the second target is GarageTarget2Controller_Script1. Their siblings, GarageCar_Script and GarageTarget1Controller_Script, have no suffix. Why the suffix is there is unclear, and it makes every reference look odd. I'm renaming both classes and their constructors to drop the "1". That means moving their files, and it isn't enough on its own. Every reference to the old names would stop compiling. Those are the Garage scene builder in Scenes, which adds both components; GarageTarget1Controller_Script, which sets the static isNotDisableFunction on the controller; and this test, GarageTargetsStopTheCarAndSetTheirFlags, which resets and asserts those static flags. I'll do a project-wide search for any other use of the old names. I'm not keeping aliases or wrapper types under the old names, because that would leave the inconsistency in place.

The behaviour shouldn't change. The test keeps pinning down the same things. Target1 stops the car and sets freezeCar and isNotDisableFunction. Sending OnCollisionEnter to Target2 sets setTriggerOFF. Only the type names used to reach those statics are updated.